The sprite editor's collision window needs test coverage for how it shows the collision mask. When restored from its minimised start, it should tick its mask-preview check box and draw the mask over the sprite. When minimised again, the mask should disappear. Nothing checks this today, so a regression would go unnoticed.

The sprite editor opens with "collision_window" minimised. The mask overlay is a private addon, m_maskAddon, on the module, and its Enabled property says whether the mask is drawn. I'm adding a test inside InSpriteEditor, next to the dopesheet test. It starts by asserting the minimised start with the mask hidden. Then it restores the window, expects "checkbox_preview_colmask" to become checked and the mask to be enabled, minimises again, and expects the mask hidden.

Reaching m_maskAddon needs reflection, because I'd rather not widen the module's API just for a test. The addon's type probably isn't public either, so I read Enabled through reflection as well. Restoring likely drives an animation before the check box updates, so the test spins for up to 5000 ms and calls AnimationManager.Tick on each pass instead of assuming the change is synchronous. The final minimise is asserted with no wait, which pins down that hiding happens immediately.